The toolbar panel's special-tool buttons (spotlight, magnifier, screen shade) name members of FavoriteSpecialToolType that no longer match the enum's current naming. Elsewhere the same tools now go by Spotlight, Magnifier and ScreenShade. This panel needs to follow suit so it builds again and launches the right tool through ToolLaunchUtils. Nothing the user sees should change.

Right now the click handler passes FavoriteSpecialToolType.SPOTLIGHT_TOOL, MAGNIFY_TOOL and SCREEN_SHADE_TOOL to ToolLaunchUtils.LaunchSpecialTool, along with the SBSDK connector from _helper, or null when there is no helper. Other files already write the enum as Spotlight, Magnifier, ScreenShade, InkToText and the Capture* names. FavoriteSpecialTool also serialises the member name into XML and parses it back with Enum.TryParse. So the names are part of stored favourites, and this panel has to use exactly those members instead of keeping aliases of its own. Several sibling files are also gaining a using for RalsaTra, so the enum or the launcher probably lives there now. I'll add that import here too, but I still need to confirm which type actually resolves from it.

The change is a rename plus the RalsaTra import. The null-connector fallback and the sender checks stay as they are. A test should click each of the three buttons and check that LaunchSpecialTool receives the matching enum value. It should also cover the case with no helper, where the connector must be null. I also want a check that the three names round-trip through FavoriteSpecialTool.ToXML and FromXML.